The line-vertex class no longer matches the shared enums and interfaces it builds against. The option that controls extra linked-object info in a vertex's text is now a yes/no setting. The interactive-state apply types were renamed, so this class's default no longer lines up with the one on the named line. Line-editing code also needs vertices to be usable as geometric curve vertices. The vertex class should build again, behave as it did before, and default the same way as its parent line.

The vertex's two text builders compare `CurrentOptionData.PointDataTextLinkInfo` against `CommonDataNamedPoint.optionPointDataInfoDef.linkedObjectPunktname` to decide whether to add each linked object from `GetObjectLinks()`. The point option is now a yes/no value. The matching check is against `commonDataPointOptions.YesNoDef.ja`, which means "show extended link info". I change both places the same way so the tooltip-style text and the bracketed "[Punktname : …" text stay consistent. The loop bodies stay as they are.

The nested interactive-state class has `ApplyInteractiveObjectState` defaulting to `saveState`. `CommonDataNamedLine` now defaults its own method to `ApplyInteractiveObjectStateType.Apply`, and the old names such as `IfComplete` and `IfCancel` have become `Apply` and `Reset`. I set the vertex default to `Apply` as well, so callers that omit the argument get the same meaning on a line and on a vertex. The body I'm touching only re-closes the parent line through `UpdateClosedLineVertices` when `_isParentLineClosed` is set. Whether anything further down reads `applyType` still needs a look before I call the behaviour unchanged.

I also add `IFGeometricCurveVertex` to the class's interfaces. The line-edit code calls `PointExtensions.ConcentrateSelfIntersections<CommonDataLineVertex>` on a vertex list, and that probably needs the interface. I still have to confirm that the existing members satisfy it, or add whatever it requires. A test should check three things: vertex text gains the linked-object lines only when the option is `ja`; calling the apply method with no argument on a closed parent line still re-closes it; and self-intersection concentration runs on a volume-creation line's vertices.